In the procurement contract modification edit modal, actions can fail with a null reference when there is no model. The switch to the Update or View perspective touches the model before checking that it exists. The form-submit path also goes on to write form values into a model that may still be null. When there is no model, the modal should just close quietly instead of throwing.

In the form-submit handler, the model is initialized only when ModelStorageEnabled is false and Model is null. If storage is enabled and no stored model exists, or if initialization leaves Model null, the code goes straight on to write form values into it. I'll return CloseModal() right after that initialization attempt when Model is still null. That matches what the edit and view handlers already do further down, per their comments.

In those two handlers, the perspective assignment to Update or View runs before their own null check, guarded only by ModelStorageEnabled. I could move the assignment below the existing null check. Adding this.Model != null to the guard keeps the order the comments describe and changes less. The perspective still only changes when storage is enabled, and a missing model still closes the modal before any credit check.

Tests should cover three cases with storage enabled and no model: submit, Update and View should each close the modal without throwing. They should also check that with a model present, the perspective is still set as before.